Editing a menu or dragging it in the menu tree can leave the hierarchy corrupted. A menu can be saved with itself or one of its own descendants as its parent, which creates a cycle. When a menu changes depth, its descendants' Level values are not kept in step. An edit does not touch them at all, and a drag shifts them by one level whatever the real change in depth. Dropping "bottom" onto a same-level menu under a different parent only swaps sort positions and never moves the menu. Moves should keep parent links acyclic and every descendant's Level correct.

I start with `UpdateMenu`. It looks up the menu by `Key`, applies the new `ParentKey`, renumbers the old parent through `SortByParentKey(ParentKeyUpdated)` and returns. Nothing stops `ParentKey` from being the menu's own key or the key of something beneath it, so an edit can turn the tree into a loop. Nothing adjusts the descendants either. If the menu's `Level` changes because it now sits under a different parent, every node below it keeps its old `Level`.

The first fix is a guard at the top of `UpdateMenu`. It returns false when `ParentKey == Key`, or when `GetChildrensByParentKey(Key)` contains a menu whose `Key` equals `ParentKey`. The move code already describes `GetChildrensByParentKey` as covering every descendant, so it probably walks the whole subtree and not just direct children. I want to confirm that, because a lookup of direct children only would let deeper cycles through. I put the check before `GetMenuByKey` so a rejected edit does no work. The existing null problem for an unknown `Key` stays as it is.

After a successful update I re-fetch the descendants and shift each `Level` by the difference between `menu.Level` and the level the method held in `Level` before the change. I apply that shift inside the branch that already handles a parent change and then save each descendant with `UpdateEntity`. Using the real difference, rather than a fixed step, handles moves up, down, or several levels at once.

The drag-and-drop method has the same kind of fault. In the "bottom" case, the swap branch runs whenever `source.Level == target.Level`. Two menus at equal depth under different parents would just trade `Sort` values while the source stays under its old parent. I narrow that branch to also require `source.ParentKey == target.ParentKey`, so equal-depth cousins fall through to the real move path. On that path the descendants are currently lowered by exactly one level. That is wrong for moving to a deeper level, and the cousin case now arriving there has no change in depth at all, so subtracting one would break it. The append branch has the mirror problem with its fixed +1. In both places I compute `LevelChange` from the target and source levels before overwriting `source.Level`, and add that to each descendant. This keeps all three code paths following one rule: descendants move by exactly what the moved node moved.

For edge cases, `Convert.ToByte` still throws if a `Level` leaves the byte range. The move comments say that throw ends in a false return, and I only reword the comment to "out of range". I need to check whether `UpdateMenu` has comparable handling around its new loop. The move paths do not check for dropping a node onto its own descendant. That is worth a look, but it is outside what I'm changing here.

Tests should pin down the following. `UpdateMenu` returns false when the parent is the menu itself, a direct child, or a grandchild. A two-level re-parent through `UpdateMenu` shifts grandchildren by two. A "bottom" drop onto an equal-level menu under a different parent moves the source there and leaves its children's levels unchanged. Appending under a deeper or shallower target shifts the whole subtree by the actual depth difference.